The road tax and insurance screen fragment is named Fragment11, which says nothing about what it shows and is easy to confuse with other fragments. It should carry a descriptive class name so the tab setup and other code referencing it read clearly.

Right now the class documented as the road tax and insurance screen is called Fragment11, and its static NewInstance factory returns a Fragment11 built with an empty Bundle as Arguments. The pager adapter that builds the tab list adds MyCar.NewInstance() at index 0 and Fragment11.NewInstance() at index 1. The comment there has to explain that index 1 is "Road Tax/ Insurance", and that is only needed because the class name doesn't say so. Renaming the class to RoadTaxInsurance fits the existing MyCar naming and makes the adapter read plainly.

This is a pure rename. The NewInstance return type and the object initializer change with the class, and the Bundle arguments and the rdtax button field stay as they are. The adapter call site needs updating as well. Any other reference to Fragment11, such as in layouts, tags or reflection by name, probably still needs a search before building. A test only needs to confirm that position 1 of the adapter still yields this fragment.